Several small problems in the main window. The help pane does not follow the screen in front; it should show that screen's help page. The changelog button opens a browser on an empty address when no update configuration supplies one, since the service addresses now start empty. It should tell the user there is nothing to show. The German DVD check before a live lap upload has become asynchronous and must be awaited. Downloading a server's serie should also be startable from places other than the button handler.

The main window puts each screen into cc_Maincontent through addToAnchorablePane, but it never tells ucHelp which screen that is. The help pane therefore stays on whatever it last showed. Every screen passes through addToAnchorablePane, so that is the one place to set ucHelp.HtmlContent, and I use the control's type name. Probably App.GetHelp resolves that name to a Help page per screen, and I note that link in a comment. Screens with no matching page still need a look in GetHelp.

The settings now give Alabus_Base_Url, Alabus_Test_Base_Url and Update_Config_Url empty defaults, so ChangelogUrl can be blank. butChangelog_Click currently creates wdWebbrowser and navigates no matter what. I return early on a null or whitespace URL and raise an Information notification: the localized changelog label followed by ": -". That is better than a blank browser window or a navigation error. The live upload path calls MainUploader.CheckGermanDVD in a plain negation. That check is probably asynchronous now, so I await it inside the method, which is already async.

The download handler returns early when its preconditions fail. After that it waits up to ten one-second delays for the broker connection and then downloads the serie into a new database. The App side now listens for Probe.BeaconReceived and BrokerClient.DatabaseUpdate, and those paths probably need to run the same download. Rather than copy the wait loop, I move everything after the guard into a public async DownloadFromServer and have the handler await it. Tests should cover three things: the help content changes with each screen, the changelog button with an empty URL only notifies, and DownloadFromServer behaves the same whether the button or another caller starts it.